The Flipper panel no longer builds against the rest of the project. It still uses the old names for the version-type setting and for the base class's output method. Its public method for loading a tree node goes by a name that callers are being moved away from. The panel also has no way to ask its host to fill the Flipper from the tree's selected node, and no way to tell which played nodes stand for a stored item. The panel should compile, let the host handle fill requests, and keep its current layout and output behaviour.

Right now the constructor stores the version type in VersionType before InitializeComponent runs. InitializeComponent then compares that value with AAAABAAB3317.Sneaky_Peek to decide whether to add the Excel and Word toggles. Output calls base.Output, throws away its result and returns true. The member names this file uses no longer match the declarations it depends on. The version field is now reached as AABAABBB215, and the base output method as AABABBBB207. I still need to confirm where each one is declared. The meaning of these odd names is unclear, so I will only match them and not change any behaviour. The Sneaky_Peek check and the order of assignments before InitializeComponent stay exactly as they are.

For filling the Flipper I want the panel to ask its host rather than reach into the tree itself. So I add a FillFlipper event and a protected virtual OnFillFlipper. OnFillFlipper returns false when nobody is subscribed, and otherwise returns whatever the handler returns. The FillFlipperHandler delegate has to return bool and take a sender and EventArgs. It is probably declared alongside the other handler types, and I should check that. I rename AcceptTreeNode to FillFrom, which describes the action better. Every caller has to follow the rename. FillFrom still resets intTrackBarMaximum to 0 before counting.

I also give the panel a MovingPictureDocument instance to decide which played nodes are stored items. Its FileExists accepts only tags that parse as a positive integer. That means the top node's 0 counts as no item, and so do negative or non-numeric tags. The track bar is now created as plain TrackBar. Inside the ZalveRo namespace this should still resolve to ZalveRo.TrackBar, but I will confirm that nothing imported makes the name ambiguous.

Tests should cover several points. OnFillFlipper should return false with no subscriber and return the handler's result when one is attached. FileExists should give true for a positive number and false for "0", negatives and text. A Sneaky_Peek build should leave out the two toggles while other version types include them. Calling FillFrom twice should not carry the track bar maximum over from the first tree. Output should still return true.